When a hotkey callback arrives for an audio endpoint whose sound core cannot be obtained (for example, a device that fails to initialize or an unknown endpoint), the hotkey manager crashes instead of ignoring the press. Endpoint lookups also miss when the same ID arrives with different letter case. Finally, registering hotkeys leaks the endpoint strings marshalled into the native array. Presses for unavailable devices should be ignored quietly, lookups should work regardless of case, and the leak should go away.

In the hotkey-task handler, I resolve the CLSID and call GetSoundCoreObject, then switch on ATaskID and call SetParamBool directly on the result. If no sound core can be produced for that endpoint, this is a null dereference inside the callback path. The simplest right behavior is to return early when soundCore is null: a press for a missing device has nothing to act on. The list search compares GetEndpointID to AEndpointID with plain ==. Endpoint IDs probably vary in case depending on the source, so I compare both sides lower-cased. That still throws if either ID is null, which I should keep in mind.

In the registration code, each CTHOTKEY is written into pCTHotkeyArray with StructureToPtr, which allocates unmanaged copies of its string fields. FreeHGlobal alone releases only the array block. Before freeing it, I call Marshal.DestroyStructure on each element at i times Marshal.SizeOf(CTHOTKEY), looping over hotkeys.Length. That assumes every element was actually written, which I need to check. The test should pin down that ReceiveCallback with HKPRESSED for an unknown endpoint and ScoutModeOn does not throw.